The MultiphysicsCoupling command and query classes still reference the journaling attribute DataEntityMethodForJournaling through the Melmedex.Core.DataModel namespace. The core library now provides it under Melmedex.Core.Commands, so these add-in sources need updating to compile and keep journaling registration working. While touching these files, drop the stale using directives that no longer serve any purpose, so the files stay clean.

SetPropertyValue, the SetExpertSettingsProperty command for ExpertSettings, is tagged with a fully qualified Melmedex.Core.DataModel.DataEntityMethodForJournaling attribute, and so are most of the sibling commands and queries across the add-in. The attribute is now reached through Melmedex.Core.Commands, so each fully qualified reference has to point there. I keep the full qualification here rather than relying on the existing using for Melmedex.Core.Commands. That keeps the edit mechanical and avoids any clash with a same-named type that Melmedex.Core.DataModel might still expose, since that namespace stays imported. The arguments do not change: the addin key "Melmedex.MultiphysicsCoupling.Core.Addin:Setup", the entity "ExpertSettings" and the method "SetProperty". Journaled scripts should therefore keep the same names.

I'll also remove usings this file appears not to need: ObjectOperations, Licensing, Core.Utilities, the add-in's Commands and Utilities namespaces, and Descriptors. Each one still needs a compile check, because a single extension method can depend on an import. The DuplicateDataTransfer case is the odd one out. It currently passes typeof(SetupDataObject), and that probably has to become the string key form. A test should build the assembly and confirm the journaling metadata still maps SetPropertyValue to ExpertSettings.SetProperty.